The maze scripts are hard to read because of clutter that does nothing. Array sizes and the StartNew call cast through the fully qualified System.Int32 where the plain int keyword would do. The solver sets up a throwaway counter just to pass a zero into the recursive search. Sibling scripts have the same problem: stacked casts, redundant default initialisers, a needlessly qualified base class and a temporary copy of a global. I want these scripts reading like ordinary hand-written C#, with behaviour exactly as it is today, so that later fixes to the maze logic are easier to review.

In the maze generator, every array allocation casts GlobalVars.MaxSize, or MaxSize squared, through System.Int32. This covers mAllCubes, mAllMaps, mAllMapSol, mAllCubeSol, mAllCubeSolGrid and VisibleCell, and the StartNew call does the same. The solver entry point resets Goal to 0, assigns 0 to a variable i, and then passes i to SolveRecursion. The value handed in is always zero, so the variable only adds noise. System.Int32 and int are the same type, so spelling it as int changes nothing at compile time or at run time.

For the solver I'll pass the literal 0 straight to SolveRecursion. One thing needs checking first: whether i is a field that other code reads after the call, rather than a local. The loop further down declares its own int i, which suggests there is no field clash there, but I still need to confirm that nothing relies on i being zero after SolveRecursion returns. If nothing does, I'll leave the declaration alone for now. I'm not trying to restructure the recursion or the shared Goal flag. The comment says Goal makes pending levels unwind, and that logic stays as it is.

The sibling files get the same treatment. In InGameExit, casts like (int)((float)(timecount * 100)) collapse to (int)(timecount * 100). The outer float cast is redundant only if timecount is already a float, and I should confirm its type. If it were a double, the rounding for values close to an integer boundary could in principle differ. The leaderboard sum is already an int, so its extra cast goes. In InGameBtnMap I'll compare GlobalVars.ActiveView directly instead of copying it into i. Nothing inside those branches modifies ActiveView, so every comparison still sees the same value. The other cleanups are dropping `= default(int)` where i is assigned on every path, adding `using UnityEngine` so InGameFirstPerson can derive from plain MonoBehaviour, and dropping the GlobalVars prefix on APP_IDS inside its own class.

There is nothing new to test. The point is that behaviour stays the same. The same maze sizes should allocate arrays of the same dimensions. The solver should still start from index 0. The final-score label should still format 3725.5 s as 01:02:05.50, with the posted time in hundredths unchanged.